The weight dialog saves the wrong value. The figure it computes is overwritten by a stale one, so an edit doesn't stick. It also reads the conversion coefficient from a section and file that don't match the other weight forms. Its unit check uses a hard-coded "Kg" that disagrees with how the rest of the app tests for pounds. The edited entry should end up with the correct converted, rounded value.

Right now the handler copies Name and Kind from mEntry into ValeurStocker. It then computes the value and writes it straight into mEntry.Calories: multiplied by Utilities.KilogramsToPounds(1.0F) when unitePoids equals the literal "Kg", plain otherwise, rounded to one decimal either way. Straight after that, mEntry.Calories = ValeurStocker.Calories runs, and ValeurStocker's Calories was never set in this path. So the computed number is discarded. The fix is to write the result into ValeurStocker.Calories, which lets the existing copy-back carry it. That keeps the staging object as the single place the value is built. Assigning twice to mEntry would leave the dead copy confusing. The unit test has a related problem: the pound factor is applied when the unit is "Kg". The other forms now compare unitePoids against ResourceStrings.GetString(1875658525) for the pound case, and I'll use the same lookup here so all the forms agree.

The coefficient read also uses the literal section "POIDS" and a ".ini" suffix. WeightForm2 and WeightConverterForm now use ResourceStrings.GetString(1875662820) and 1875662838 for the section and file suffix, so I'll switch to those. I'm leaving the AppPaths.ApplicationFolder base as it is. WeightForm2 writes under MainForm2.DataFolder, so whether reads and writes really hit the same file still needs a look. A test should check that a pound-unit user gets round(value / coeff × KilogramsToPounds(1), 1), that other users get round(value / coeff, 1), and that mEntry.Calories holds that number after the handler runs.